After the game restarts, the player's saved current car is treated as if it had no setup. Its car and physics setups are not rebuilt when the profile loads. So an event the car should be able to enter shows the restriction panel and hides the race button. Awarding a car has the same gap. A car that is loaded or newly awarded should be raceable at once.

The profile's current car setup and physics setup are rebuilt only when a caller asks for them. Here, OpenEvent does it by hand: it adds a CarGarageInstance, sets CurrentlySelectedCarDBKey, then calls UpdateCurrentCarSetup and UpdateCurrentPhysicsSetup. At game start, nothing rebuilds them from the saved selection. AwardCar changes CurrentlySelectedCarDBKey but leaves the setups stale. Restriction checks probably read those setups, so a restarted profile fails them. I want one routine on the profile that rebuilds both setups, but only when GetCurrentCar() returns a car. A profile with no current car keeps its empty setup and does not break. GameStart calls it right after the car database loads, because the setups need car data. AwardCar calls it after selecting the car.

Once that is in place, the test helper can simply award the car. It should also accept a null car, so a test can rely on whatever profile is already there. I'll add a test that awards "Muscle", saves the profile, restarts and opens the event with no car. It should assert that the race button is active and the restriction panel is hidden. A separate check should confirm that a car-model restriction met by an awarded car still leads on to the cash popup.